The player stats class in the Runtime namespace no longer fits the game's current stat, event and configuration model. It still expects a separate character stat enum, an upgrade-record type, a factory that builds each kind of modifier, public value and type fields on modifiers, a central asset lookup for spell configurations, old event methods, and a direct analytics call. It needs to work against the current model so that character upgrades, learning and infusing spells, spell variants, and stat lookups keep behaving as they do now, with only the event and analytics hooks changing.

Today this class builds character modifiers through statModifierFactory (MaxHealthModifier, AttunementModifier, ElementModifier, StatModifierManager). It records upgrades as StatUpgradeData and later replays them with ApplyTo. It reads and writes modifier.value and modifier.StatType directly, switches on a Stat enum, and loads spell configurations through GameManager.GameAssets. StatModifier is now abstract, with GetStatType and GetValue. It is also gaining a modifierValueType field and an UpdateValue that adds an improvement through SetValue. The stat type conversions in StatTypeExtensions return their input, because one StatType now serves both character and gameplay stats. So the bulk of the work is switching these call sites to the current API and keeping each method's behaviour.

For character improvements, I record each upgrade as a StaticStatModifier that carries the converted stat type and the value. For Health and Intelligence, I add a StaticStatModifier with that stat, the value, and the caller's statModifiersType, instead of the type the factory chose. Other stats stay recorded with no character modifier, as the existing comment says. GetCharacterValue compares characterStat.StatType with the requested type. It switches on statCalculationType cast to StatModifiersType and sums baseValue. The modifier loops use GetStatType and GetValue. The percentage and flat sums stay separate, as before.

When a spell is learned, I look its configuration up with SpellConfigurationRepository.Get().First, matching SpellType. First throws if no configuration matches, where the old lookup may have handled that differently. I still need to check that every spell the player can learn has an entry. Recorded upgrades for each config.Stat go straight into SpellDetails. Each detail then goes through spellAttributes.AddImprovement in place of the manager assignment. The old comment about seeding the manager with the upgraded value no longer quite matches that, so it deserves a second look. The first-configuration-only storage rule stays. I check upgrades with a small helper in this class that is a key lookup on UpgradesAdded.

Updating a spell stat, reading it, and adding performed damage all go through GetStatType, GetValue and UpdateValue. One edge case matters here. The base SetValue throws NotSupportedException for any modifier that computes its value. So the Damage modifier and any detail that receives UpdateValue must be a StaticStatModifier, or a subclass that overrides SetValue. The element modifier made on first infusion is a StaticStatModifier with no modifierValueType set, so it keeps the field's default. It probably does not matter for an element value, but I should confirm.

The events move to the bus. Infusion triggers OnSpellInfused, and adding a spell triggers OnSpellImproved. Both carry OwnerClientId, no longer the spell type, so listeners that used the spell type need a look. The local OnBeforeInfusionAdded still fires before the element modifier is added. SpellVariants becomes an ISpellVariants wrapping a SpellVariants built from this object and the factory. AddSpellVariant now passes the identity through. The augmentation hook keeps its local-player guard and raises OnImprovementAdded with ImprovementType.SpellVariant, no longer calling analytics directly.

Tests should pin down several things. A Health upgrade with a given StatModifiersType records one upgrade and adds a matching character modifier. GetCharacterValue sums percentage and flat contributions correctly. An upgrade added before a spell is learned appears in that spell's details. The first Element infusion adds exactly one element modifier. Performed damage accumulates onto the Damage value, and the right events fire.